Replies read over the SSL connection come back corrupted when they fill a whole read. A character goes missing, or the read never stops when the blank-line terminator straddles two reads. Long replies, such as a user variable holding about a thousand characters, must round-trip intact.

The read loop in SslConnection's Send reads into a buffer and appends each chunk to strBldr. When a read returns exactly 1024 bytes, it decodes only count - 1 of them, so one byte is silently dropped from every full read. The loop condition also searches only the latest chunk, data, for "\r\n\r\n". If the terminator is split across two reads, say "\r\n" at the end of one and "\r\n" at the start of the next, neither chunk contains it. The loop then keeps reading and waits until count is 0. I'll decode the full count and test for the terminator against the accumulated strBldr contents instead.

Rescanning strBldr.ToString() on each pass costs a little. An alternative is carrying over the last few bytes of the previous chunk, but that is fiddlier for no real gain at these sizes. The count == 1024 branch now matches the else path in effect. I'll still need to check what that branch does, in case it can be merged. A test should round-trip a value of about 1019 characters, so the reply overflows one read and its terminator lands across the boundary.